Wordpad text that uses characters beyond the basic range does not survive a round trip. When such text is encoded and decoded again, characters are lost or garbled. Word wrapping also goes wrong when a line holds two-byte characters or text from an earlier append, and it can re-encode the wrong characters. Text read from the XML form can lose content that follows a text node. Encoding, decoding and wrapping should agree with each other, so that what goes in is what comes back out, on the correct lines. This matters because users see corrupted or misplaced text in responses.

The encoder writes each character as one byte, index2 + 160, for low font indices. For higher indices it writes an escape byte of 159 followed by the index itself. The decoder does not match this. It looks for the escape at 0x9F + 1, which is 160, not 159. So real escape sequences are never recognised. When the decoder does take that branch, it records the following byte in SourceText but never adds it to DataStream. The rebuilt stream is then a byte short. I'll compare against 0x9F and add the consumed byte to DataStream as well.

On the encoding side, the escape branch accepts any index2 below 256. The first branch, not this one, is meant to cover the indices below 96. If the lookup returns a negative index for a character the font doesn't have, that value probably lands in the escape branch and gets written as a bogus byte after 159. I'll require index2 >= 96 there, so unknown characters fall through to whatever handling follows. I need to check what that later branch does with them.

Word wrapping has the largest fault. When the pixel width overflows, the code finds the last space in the old stream and cuts everything from there. It then moves index back by the number of bytes after the space, and the comment itself admits this assumes one byte per character. An escaped character takes two bytes, so index moves back too far and characters are encoded twice. A second problem is that the space may belong to text added by an earlier call on the same line, or come before a forced line feed. Stepping back by byte count can then go below the start of this call's text or past the start of the line. I'll record, for each character, where its bytes start in DataStream. I'll also track the first character of this call on the current line, and reset it after a wrap and after a newline. Then I only break when that space lies within this call's text on this line. I'll step index back to the first character whose bytes begin after the space. Tracking byte starts is better than trying to fix the byte count, because it is correct however many bytes each character takes.

The XML reader uses ReadContentAsString on Text nodes. That call reads all the text and moves the reader past it. The loop's next Read then probably skips a node, such as a following whitespace node. Taking xmlReader.Value reads the current node without moving the reader.

Tests should check several cases. Encoding and then decoding text with characters at index 96 and above should give the same text and the same bytes. Wrapping a line that has an escaped character after the last space should not duplicate or drop characters. Appending text to a line whose only space came from an earlier call should not step index back into earlier text. A line feed followed by an overflow should break correctly. XML with text followed by whitespace should keep both.